Three places in the quoteboard's card layout code measure buttons and panels: the buy and sell button placement, the width of the order size panel's image buttons, and the order size panel's position. Each one reads a layout field's view info through an explicit cast to LayoutRepositoryItemViewInfo. The cast looks unnecessary and adds noise. It also ties this code to a concrete type, so it can fail at runtime if the grid library returns a different view info type. The casts should go, and the positions and sizes these helpers compute must stay exactly the same.

In each of the three helpers the code looks up a column with ColumnByFieldName, takes LayoutViewField.ViewInfo, and casts it to LayoutRepositoryItemViewInfo. It then calls CalculateViewInfo on the result. One helper also reads RepositoryItemViewInfo.Bounds.Width and adds a 2 px extra so the order size image buttons come out wider than the buy field. The others combine the card location with the field's Location and Padding to get x and y. Apart from those two members, nothing in these lines uses the cast result. The declared type of ViewInfo probably already exposes both of them, which would make the cast redundant. Even so, it hard-codes an assumption about the runtime type, and if the library ever hands back a different view info class, the hard cast throws.

My fix is to drop the cast in all three places and let the local variable take the property's declared type. I prefer this to swapping the hard cast for an "as" cast with a null check. That would keep the same coupling and add a failure branch these helpers have no sensible way to handle. Before I drop the cast, I still need to confirm that the declared type of LayoutViewField.ViewInfo really has CalculateViewInfo and a RepositoryItemViewInfo with Bounds. If it doesn't, the code won't compile and the cast was doing real work.

The arithmetic around these calls stays the same: the 2 px width extra, the zero row height extra, and the location plus padding sums. So the computed rectangles should not change. A test should pin the button width helper to the buy field's repository bounds width plus 2. It should also check that the buy, sell and order size overlay positions on a card match the values from before the change.